Clicking an item in the online shop fills in the name, description and price, but nothing appears that lets the player actually buy it. The purchase can only be sent from code. Clicking an entry should bring up the buy tip, so that confirming it makes the purchase and counts toward the item's limit.

Today setPriceAndDescShow fills BuyName, BuyDesc and BuyPrice from the item config and from shop.BASE_SHOP. The price is DIAMOND when that is above zero and BIND_DIAMOND otherwise. Nothing connects the opened view to a purchase. The test currently skips the UI and calls CServicesShop.SendShopBuy directly. UIToolTipManager already has ShowShopSecondPad, and its Buy button sends the purchase. So the smallest fix is to call UIToolTipManager.Instance.ShowShopSecondPad(true, shop) at the end of the open path. That is better than writing a second buy flow inside OnlineShop. I'll also update the method's summary to say this.

The call must happen only when isShow is true. The close path probably returns early, but I still need to check that, or the tip would pop up when the view closes. The test should go through the UI instead of the direct call. Clicking entry 1 should show a count of "1" in ShopPadCount. Buy should make "复活石 x1" appear. Once the shop log refreshes, the left count should be 1 and the icon should be grey. Clicking entry 1 and buying again should be refused. Entry 2, which has no limit, should still go through.